Two helpers misbehave. Date formatting to a four-digit year picks the century from the wrong characters, so a six-digit date followed by a stray space or period gets the wrong century or fails outright. The object-taking division helper returns infinity instead of zero when the divisor is zero, and ignores the decimal places it is given. Both should behave as callers expect, since the results feed SQL statements and printed output.

In `DateFormat`, the `MM-DD-YYYY` and `MM/DD/YYYY` branches pick the century by parsing `Right(sReturn, 2)`. `sReturn` is probably still close to the raw input at that point, so trailing characters end up in the parsed pair. "25." likely throws, and "95 " probably parses as 5 and gives 20xx. The digits-only string `sD` is what the new value is built from, so the pivot test (30 or less gives 20xx, otherwise 19xx) should read `Right(sD, 2)`. The `PDFPrinter` copy of the same logic compares `Right(fdate, 2)` and should read `Right(date, 2)`, so I fix both together.

The object overloads of `SafeDivision` divide the converted floats directly, so a zero divisor gives infinity and `iPlaces` has no effect. Rather than repeat the zero check, I delegate to the float overload, which I expect returns 0 for a zero divisor; that still needs a look. The places overload then applies `Round` to `iPlaces` and casts back to float. Tests should cover "07-04-95 " giving 1995 and "07/04/25." giving 2025 in both helpers. They should also check that 5 divided by 0 gives 0 with and without places, and that 2 divided by 3 gives 0.67f at two places.